UICenterOnClick, and the NGUI call sites around it, still refer to NGUI types through opaque aliases such as T_84A19CB7 and T_5B6CE053 instead of names like UICenterOnChild or NGUITools. This makes the click-to-center logic hard to read and review. It should use the real NGUI type names directly, with behaviour unchanged, so the code reads for what it is.

OnClick looks up two components among the clicked object's parents. The first is a centering component, T_84A19CB7, which maps to UICenterOnChild. The second is a panel, T_A8C03557, which maps to UIPanel. A found centering component takes precedence. Otherwise, if the panel clips, the code gets its scroll view, T_6BB4587. It negates the item's position in the panel's local space to get a target. Any axis the scroll view can't move on is pinned to the current local position. Then a spring, T_F5BD26AC, is started toward the target at strength 6. The only obstacle to reading this is the aliases, which are global usings in a shared file that map each alias to its NGUI name.

I'll replace each alias with the type it points to: UICenterOnChild, NGUITools, UIPanel, UIScrollView and SpringPanel. I'll also update the comment that names the centering component. The logic and constants stay exactly as they are. Since the shared file's NGUI alias entries are being removed, I'll convert every other user of them in the same pass, for example the font-size tween, UIButtonOffset and the contact/message tab. Any leftover reference would stop compiling. I'll also drop the unused alias T_E9D2082C for DeltaDNA.PopupEventArgs and the CriAtom* aliases, after checking they have no callers. Other names like SpringPanel's neighbours, FlexTween and SpriteAnimater still exist as aliases and stay as they are. No behavioural test is needed. The bar is a clean build and unchanged centering and spring behaviour on click.